The refill-message code in the messaging domain refers to ProviderValue, ServiceSiteValue and PatientValue by bare name, so it is unclear which value types are meant, and the build can fail or bind to the wrong ones. These entities, mappers and the message repository should consistently use the messaging value types. Stale imports, such as a Web API helper namespace inside the domain layer, should go.

The refill entity imports AppService.DomainLayer.Common.Values and also sits under AppService.DomainLayer.Messages, where a Messages.Common.Values namespace exists. The interface's doc comments already point at AppService.DomainLayer.Messages.Common.Values.PatientValue. I infer that both namespaces probably hold types with these names, which makes bare ProviderValue, ServiceSiteValue and PatientValue ambiguous or at least fragile. I can't just drop the DomainLayer.Common.Values import, because the files probably still need other types from it. Aliases at the top of each file would work, but a qualified Common.Values prefix is shorter. Inside any AppService.DomainLayer.Messages.* namespace, Common resolves to Messages.Common, unless a nearer nested Common namespace exists, and that needs a look.

The qualification has to be applied the same way everywhere these types cross boundaries. That covers the refill entity properties and backing fields, the Map calls in both refill mappers, and the repository methods together with their interface signatures, so the types stay in agreement. The Provider and ServiceSite setter behaviour stays as it is, including the EPCS cache reset. While I'm here I'll remove the unused usings, notably the WebApi helper. Tests should check that the mappers fill Provider, ServiceSite and Patient with the messaging value types, and that changing Provider still clears the cached EPCS answer.